This controller file, like many others across the PrinoNex project, carries using directives it no longer needs. They clutter the header, raise unused-import warnings, and hide the real dependencies. The wanted outcome is a tidy file that still compiles and behaves exactly as it does today.

The file imports RENBEBEX.BOL.Domain.Constants, RENBEBEX.BOL.Domain.Extensions and RENBEBEX.PrinoNex.Models.Security. Nothing in the body seems to refer to any of them any more. The rest of the header stays as it is: AutoMapper, the Exports, Objects and Security enums, the BOL extensions, the security and table-builder manager interfaces, the request and response models, and the Mvc and Linq namespaces. Deleting a using directive changes no runtime behaviour. The one real risk is a type or extension method that was actually resolved through one of these three namespaces. Extension methods are the easiest to miss, so I want the compiler to confirm the file still resolves everything before I treat this as done.

I'm only removing these imports. I'm not reordering or grouping the rest, so the change stays small and easy to review. The same cleanup is happening in other files, and some of those add an FC alias for FeatureCode; this file needs neither. No new test is needed. What counts is a clean build with no new errors, and the existing controller tests still passing.